The Logic project does not build. CTCLogic is declared in more than one file, and this one is not marked partial. Its entity names are ambiguous between the Data and Framework model namespaces. It also holds an uncalled method, UpdateDetailedCalculationInfo, that is written against members and types that exist nowhere in the current model. The project needs to compile again, and no working behaviour may be lost.

CTCLogic is already declared as a static partial class in at least one other file. This declaration is a plain static class, which breaks the build. Marking it partial is the fix. The file imports both RenveFen.Data and RenveFen.Framework.Model.Entities, so names like CICRate and FixedRebate are probably ambiguous. I'll pin them to the Entities versions with using aliases, as the sibling files do for CalculationItem and CompanyCurrency.

UpdateDetailedCalculationInfo relies on CalcDetailCategory, CalcDetailItem, TaxPeriodLogic, GoldLogic and CICL, and on CalcHeader members such as TaxPeriodEndDate, EstimatedMonthNr and StatusDate. None of these exist in the model, and nothing calls the method. Rewriting it against the current model would mean guessing its intent. Deleting it would lose the code. So I'll wrap it in #if NOT_YET_COMPILING with a comment naming what it lacks, as other files do. The #endif must sit inside the class brace. The other methods in the file stay as they are. The real check is that the project compiles and that no caller of the fenced method turns up.